The tray agent does not end cleanly when asked to close. Its main window's closing is always cancelled, and the window is then expected to shut the app down some other way. The agent should simply close and end after the user confirms. An active file transfer, or a "No" to the confirmation, should still keep it open. The exit request from the main program should also be recognised through the message name both programs share.

Today `DTAgentBaseMainWindow` registers `ExitMessage` from a GUID literal typed into the class. The main program broadcasts its own shutdown message, so the two strings can drift apart, and the shared `DotNetCommon.BaseApp.ShutdownAgentMessage` is the one to register. The comment on `MainWindow_Closing` says closing is always cancelled and the view model's `OnClosing` does the real shutdown work. Once it unsubscribes, nothing lets the window actually go away. The constructor also does not hook `Closing` to the handler; it only hooks `ContentRendered`. I need to check the XAML, because attaching the handler there as well would make it run twice.

The fix is for the window's own close to end the app rather than cancelling and relying on something else. I subscribe `Closing += MainWindow_Closing` in the constructor. At the end of the handler, after `mainWindowViewModel?.OnClosing()`, I set `e.Cancel = false`. The earlier paths, an active transfer and a declined confirmation, probably already set `Cancel` and return before that point, and they must keep doing so. A test should pin down three things. Confirming closes the window and ends the process. "No" or a running transfer leaves the window open and still subscribed. A broadcast of the shared shutdown message reaches `WndProc` and triggers the same closing path.